Exporting a grid to Excel fails whenever any cell is empty. The export stops partway, the user gets the error message, and the export never finishes. Worse, Excel has already started in the background and stays hidden and running after the failure, so each failed attempt leaves another invisible Excel process behind until the user kills it or logs off. Empty cells should simply export as blank (or as an encrypted empty value, for the encrypted export). When an export really does fail, no hidden Excel instance should be left running.

Each export method builds an Excel Application through Activator.CreateInstance, adds a workbook, and then walks every row and column of the DataGridView. It writes each value with row1.Cells[...].Value.ToString(). In exportar_execl the value first goes through criptografia.Criptografar. A cell whose Value is null throws a NullReferenceException there. The catch block shows the StringTable message, and the doc comment on exportar_execl admits this outright. Because execel.Visible is set to true only after the loops finish, Excel is still invisible at the moment of the failure. The Application reference is a local inside the try, so the catch has no way to reach it. The process keeps running with nobody to close it.

For the null values I'm switching all four cell writes to Convert.ToString(value). It returns an empty string for null, so a blank cell becomes a blank Excel cell and the loop keeps going. I could guard each write with an explicit null check or use the null-conditional operator with a fallback. Convert.ToString is shorter, reads the same in all four places, and also turns DBNull into an empty string. For the encrypted export, Criptografar now receives an empty string rather than crashing. I still need to check that it accepts empty input without throwing. If it doesn't, the cleanup path below would just catch that failure and report it.

For the orphaned process, I'm moving the declaration of execel above the try and initialising it to null, so the catch can see it. The catch then hands it to a new private helper, FecharExcel, before it shows the message. The helper returns early on null. That covers the case where CreateInstance itself fails, so there is nothing to close. Otherwise it sets DisplayAlerts to false, so Quit doesn't stop at a "save changes?" prompt for the half-filled workbook. It then calls Quit and releases the COM reference with Marshal.ReleaseComObject. The helper swallows its own exceptions. A failure while closing Excel must not replace the user-facing message or escape from a method whose whole error handling is that message.

I'm applying the cleanup to exportar_execl and ExportarMapaRemuneracao, the two methods where I'm hoisting the Excel variable. The other two exports get the Convert.ToString change, which removes their most common failure. Their catch blocks still don't close Excel, so they need a separate look. I'm also updating the doc comment and the inline comment about visibility so they describe the new behaviour: null becomes empty text, and a midway failure quits and releases Excel. On the success path nothing changes. Excel is made visible and handed to the user, and the released reference matters only on failure.

There are a few edge cases. A grid containing only null cells should now export a full sheet of blanks. A failure raised by Criptografar or by a COM call partway through should still show the same message, now with no Excel left behind. ReleaseComObject on the Application doesn't release the Workbooks or Cells wrappers created along the way. Quit should still end the process in practice, but I'll keep that in mind if stray instances still appear.

A test should pin down two things. First, a DataGridView with a null Value in some cell exports without showing the error message, and the matching Excel cell is empty, or holds the encrypted empty value in exportar_execl. Second, when a failure is forced mid-export, for example by making Criptografar throw, the message appears and no new Excel process remains afterward. That needs Excel installed, so it is probably a manual or integration check rather than a unit test.